The timer display can show an impossible reading near a minute boundary. For a time just under a full minute it can show "60" in the seconds place instead of rolling over to the next minute. Every field of hh:mm:ss.cc should agree with the same rounded value.

The formatter floors `time` for the hours and minutes and for the whole-seconds check that decides the leading "0". It then rounds only the seconds part to hundredths with `Mathf.Round(time % 60 * 100) / 100`. Take a value like 59.996. The floors see 59 seconds and 0 minutes, but the rounded seconds come out as 60. The display ends up with 0 minutes and "60" seconds. The existing comment even describes this, so it has to go once the fix lands.

I'll round `time` to hundredths once, before any fields are derived. The hours, minutes and padding checks then all work from the same value, and 59.996 becomes 60, which reads as one minute and zero seconds. I prefer this to truncating the seconds instead of rounding, because it still shows the nearest hundredth. The later per-seconds rounding becomes redundant but harmless. Rounding the product and dividing by 100 gives whole numbers like 60 or 3600 exactly, so the modulo and floors behave.

A test should check that values just below 60 and 3600 roll over, with no "60" anywhere. It should also check that 75.5 still gives the documented "00:01:15.50".